Comments in the virtual sensors editor window still carry internal planning tags, a milestone/version prefix in the class summary and a "DoD:" label in the note on source selection. These labels mean nothing to readers of the code. The comments should keep their explanation and drop the labels.

The class summary on VirtualSensorsWindow starts with a milestone-and-version tag ahead of its description: a list on the left, an editor on the right, and temperature sensors offered as checkbox sources. The comment in the constructor on collecting sources says virtual sensors are left out as sources to prevent recursive aggregates, and it tags that reason with "DoD:". Both tags point to planning artifacts, not to the code. They add noise and will go stale as the project moves on. The substance of each comment is still correct and worth keeping, especially the reason for excluding virtual sensors in the loop over main.TempSensors, which is "no cycles".

The smallest useful edit is to strip the prefix and the "DoD:" label and leave the wording otherwise untouched. Behaviour does not change: the loop, the exclusions and the window layout stay as they are. No test applies because only comments change. Other files may carry similar tags, and that probably needs a separate look.